The test checking that a late search answer doesn't override the newest term is fragile. It asserts that the app has never made a "Harbor" metadata lookup. The app is shared by every test in the class, so an earlier test can leave such a request behind and fail this one for no real reason. The test should only check that no Harbor lookup happens during its own steps.

AppJobTests shares one PairedApp through IClassFixture, and _app.Requests(...) appears to return a running count for the whole session. SearchShowsTheNewestTermWhenAnEarlierAnswerComesLate ends by asserting that Requests("metadata/lookup?name=Harbor") equals 0. That really asks whether any test ever looked up Harbor, not whether this test's stale "harbor" answer caused one. The fix follows the pattern SearchEnterSearchesAndRecordsTheTerm already uses with `searches`. I take a baseline count right after the click, before the slow "harbor" search starts. At the end I assert the count still equals that baseline. The behaviour pinned down stays the same: clicking the Quick Fix row must not trigger a lookup for the earlier term. I also move the Enter test below this one, which is only a matter of layout.

The relay delay for Slow matches also needs a look. Today it holds a matching request back five seconds before forwarding it. I raise it to six, probably to give more margin so the harbor answer still arrives after the later term's answer and the click. The test relies on that late arrival. If the delay is too short, the race it means to cover may not happen at all.